The cannon shell's downward curve uses a hard-coded drop rate of 30 in its per-frame update, separate from the drop value the cannon itself defines. If one is tuned and not the other, shells stop matching what the cannon expects. The shell should use the cannon's shared drop value.

Each frame, `CannonBullet` reads the local Euler angles into `fl`, copies `Speed` into `a`, and adds `atan(30 * dt / a)`, converted to degrees, to the pitch. It then moves the shell forward and applies the new rotation. The 30 is a bare literal. `MainCannon` probably already has a `SHELL_DROP` constant for the same quantity. I need to confirm it exists, is reachable from here, and equals 30, so the current curve (about 0.115 degrees per frame at speed 300 and dt 0.02) stays the same. I'll point the shell at that constant rather than give the bullet its own serialized field, since a per-bullet field could drift from the cannon again.

While I'm here, I'll rename `fl` to `pitch`, drop the redundant `a` in favour of `Speed`, and update the comment to name the constant. A `Speed` of zero still divides by zero, as it does today. A test should check the pitch increment for a known speed and dt, and that changing the cannon's drop value changes the shell's curve.